The Shortcut Keys editor only lets you enter a shortcut by pressing it on the keyboard, and the text box is read-only. Some shortcuts can't be entered that way: a lone modifier such as SHIFT is ignored, which matters for temporary overrides. The editor should let me type the shortcut text directly, for example CTRL+SHIFT+A or whatever keys a temporary override uses. The "already assigned" list should update as I type. The window caption should also come from the localized resources rather than being hard-coded English.

Right now the accelerator edit form sets `textBox.ReadOnly` and handles `KeyDown`. It suppresses the key press, maps the key code through `GetKeyName`, and builds "CTRL+", "SHIFT+" and "ALT+" prefixes in front of the key name. Then it calls `ShowAssigned`. `GetKeyName` returns null for `ShiftKey`, `ControlKey` and `Menu`, and the handler returns early on null. So a shortcut that is only a modifier, or one the key mapping doesn't name the way the override data does, can never be entered. Temporary overrides are where this hurts. A test that gives every key of a temporary override should pin that down.

Trying to extend the key-name mapping to cover every case would stay fragile. Instead I'll make the text box editable and drop `textBox_KeyDown`, `GetKeyName` and the `KeyDown` wiring. I'll hook `TextChanged` to `ShowAssigned`, so the assigned-objects label still tracks the current text. The OK handler already copies `textBox.Text` into `m_sAccelerator`, so the result is exactly what was typed. That includes lowercase, such as "ctrl+shift+a". Normalizing it to "CTRL+SHIFT+A" and splitting out "CTRL+SHIFT" is probably done by the property setter; the tests should confirm this rather than assume it. The caption becomes `DbResourceUtil.GetString("ID_INFO3730")`. The test expects it to still read "Shortcut Keys", and that resource entry needs checking. I'll also update the summary comment from "press" to "type".

In the tests, the reflection-based `Press` helper and the `System.Reflection` import go away. The cancel case now types "CTRL+K" and clicks Cancel, and should still leave "CTRL+L". The main test should check that the box is not read-only and the caption is "Shortcut Keys". It should also check that the typed text is returned verbatim, and that the stored key and key combo come out uppercase.